The FTDI device class, along with its serial-port sibling and the shared device base, has local names that are misleading or cryptic. The list of configured baud rates is called "ports". Open uses abbreviations like "par", "hand" and "datBits", and the CR-tracking field reads like a method name. This makes the connection code harder to review and easy to misread. I want these renamed so each name says what it holds, with no change at all to how devices are enumerated, opened or read.

In the FTDI configuration enumeration, the value read from ComGuruSettings.BaudRates is stored in a local named "ports" and then passed to each ComDeviceConfiguration next to the serial number. Anyone reading it would think it is a port list. It should be "baudRates". Open converts the parity, stop bits, handshake and data bits into "par", "stop", "hand" and "datBits". I'll name them parity, stopBits, flowControl and dataBits. flowControl matches the ToFlowControl conversion better than "handshake" would. I also need to keep the argument order into SerialPortSettings exactly as it is: baud rate, data bits, parity, stop bits, flow control, then 0x11 and 0x13. The old line had trailing whitespace after the parity assignment, and I'll drop it while I'm there. In the no-ending read path, the temporary byteArray only feeds one Select, so I can inline it. ReadAllBytes is still called once and DataReceived still follows.

The serial-port device builds its configurations the same way, so it gets the identical "baudRates" rename. Its read loop converts through "intch" and "ch". I'll collapse that into a single "character" local, cast for data.Add and passed unchanged to DataEndingDetection. In the base class, the private field DetectCR becomes crSeen, which is the state it actually records. Every read and write inside the CRLF case has to follow the rename, and the comment above the field can stay.

None of this should change behaviour, so there is nothing new to test. Any existing tests around CRLF detection are worth rerunning: a bare LF must not end a line, CR then LF does, and a character between them resets the flag. I also want to confirm that nothing else references DetectCR, for example through reflection.